Adding the new docking support (a manager that saves and restores bar layouts) breaks the build of this form. Names it relies on, such as SystemColors and the CommandInfos table, no longer resolve to a single meaning. The form should compile again and keep looking up command names, with "不明なコマンド" still as the fallback, exactly as it does today.

This form pulls in ValleLia.Application with using static and then refers to CommandInfos and SystemColors with no qualifier. It looks up command names by ID for the label helper, for buttons and for menu items that have no text of their own. The docking work probably brings new names into scope that clash with these. After that, the short names are ambiguous or point at the wrong symbol. It is unclear which declaration causes each clash, so I will not rely on the lookup order. I will write Application.CommandInfos everywhere and add a using alias that pins SystemColors to System.Drawing.SystemColors. I am not removing the static import, because other members in this file still depend on it.

The same clash hits the sibling forms. They need the same qualifying, plus aliases for CheckBox, Images, Label, Message and Rectangle where they use those. The lookups themselves do not change. The Contains check still comes before the indexer, and the null check on commandInfo stays. A test should confirm that known IDs still show their command names and that unknown IDs still show "不明なコマンド".